The receive form refers to several shared members under names that don't match what the rest of the application uses. Each of the following is wrong or out of step with the other device panels:

- the main window's file watcher,
- its device toolbar,
- the calibration bridge call that reads device properties,
- the module import for the advanced data grid.

The form should use the same members as the other panels. The watcher needs to be paused and repointed correctly. The toolbar it disables while receiving must be re-enabled when the form closes, so the main window isn't left unusable. The form should also build against the current shared library.

Today this form uses four identifiers that don't match the rest of the code:

- The watcher is reached as `frmMDI.allow_file_watching` in four places: when `indirizzo` is validated and the watcher's `Path` is repointed, in `ChiusuraControllo` when raising events is switched off, and in the two reception paths that wrap work in `FileSystemWatcherDisabling`.
- `ChiusuraControllo` checks and re-enables `frmMDI.MainToolStrip`. Yet the reception paths in this same form disable `frmMDI.MainToolStripDev`.
- Device properties are read through `DeviceCalibrationBridge.curve_del_dispositivi_get_macrocategoria_selezionata`.
- The grid module is imported from `ECTBaseClassLibrary.AdvancedDataGridViewModule`.

The toolbar mismatch is the one with a visible effect. The form disables `MainToolStripDev` before reading from the device, but on close it tests and re-enables a differently named strip. At best the close logic touches the wrong control. At worst the name doesn't resolve at all. Either way the toolbar that was actually switched off is probably never switched back on by this path.

The other names look like the same kind of drift. Sibling panels I'm updating alongside this one reach the watcher as `DeviceFileSystemWatcher`, `SentiRfr` and `GetFileWatcher()`. They reach the toolbar as `ToolBarAbilitata` and `ChildSelect`, and one even re-enables `GetMainTimer()`. Those panels are converging on `MyFileSystemWatcher` and `MainToolStripDev`, on `DeviceCalibrationBridge.ReadDeviceProperties`, and on `TalvaLor.AdvancedDataGridViewModule`. This form should use the same four.

I'm not adding a local helper or keeping a private reference to the watcher inside this form. The form already reaches into `frmMDI` directly everywhere. A helper here would just add another name for the same member, when the problem is that there are too many names already. A straight rename keeps every call site recognisable next to its siblings.

I also want the existing structure to stay intact:

- `FileSystemWatcherDisabling` should still wrap the `Path` assignment, so the watcher is off while its folder changes.
- The empty `Try`/`Catch` around that assignment stays. The folder can vanish between the address check and the assignment, and that case should still be ignored silently.
- In both reception paths, the `ControlDisabling` and `FileSystemWatcherDisabling` `Using` blocks stay nested as they are. Their disposal then re-enables the watcher and timer even when reading throws.
- The two property-read call sites pass the dataset, the encryption flag, the device path and an output string. I'll keep the argument order. `ReadDeviceProperties` is used in the other forms with the same four-argument pattern, but I should still confirm its signature. In particular, the fourth argument must still be `ByRef`, since the call hands it a local string.
- The returned filename is not used afterwards in this form, so nothing downstream depends on what it holds.

Other things need checking too:

- Whether `frmMDI` still declares any of the old names, and whether other forms I haven't opened still use them.
- Whether `TalvaLor.AdvancedDataGridViewModule` exposes everything this form takes from the grid module.

A test should establish the following:

- Opening the form and starting a reception disables `MainToolStripDev`, and closing the form through `ChiusuraControllo` leaves it enabled again.
- `ChiusuraControllo` leaves `MyFileSystemWatcher.EnableRaisingEvents` false.
- Entering a valid folder in `indirizzo` sets the watcher's `Path` to the upper-cased text.
- A folder removed just before validation doesn't raise an error.
- After a reception that throws partway through, the watcher's raising-events state is restored to what it was before.